The year view has two display problems. When the form is resized, the calendar reports the right number of month columns and rows, but the inner month grid is not guaranteed to be large enough to show them all, so months can be cut off. Also, the dot marker on the first bolded days should show in purple.

Right now `Jahrx` loads the marker straight from `punkt.gif` with `New Bitmap(dateiname)` and keeps that object as `neupunkt`. A GIF loads with an indexed pixel format, and GDI+ does not let you draw on indexed images or set their pixels freely. That probably explains why the marker images on the bolded cells do not come out purple. Wrapping the loaded bitmap in a second `New Bitmap(...)` gives a copy in a normal, non-indexed format that can be recoloured and drawn on. I prefer that to converting the GIF on disk, and it leaves the rest of the image code alone. The existing test already checks that the first ten cells in `CustomBoldedDates` have an image. I will add a check that `cells(0).Image` has a purple pixel at (5, 5), compared by `ToArgb()` so named and unnamed colours compare equal.

For the resize case, the test loop already checks `CalendarDimensions` after each size. I will also find the single `System.Windows.Forms.MonthCalendar` inside `OutlookMonthCalendar1` and assert that its width and height cover that many `SingleMonthSize` units. The layout code behind this still needs a look, so the control really does grow with the dimensions.